In the bootloader window's code, the file browse handlers for the OPO and pump firmware, the upgrade handler, and the MACOPO and GROUSE name checks all split a selected path into two local strings called `firstName` and `secondName`. These names say nothing about what the strings hold: one is the file name, the other the folder it sits in. Readers have to work that out from the string handling each time. I want the local names in these handlers to say plainly what they hold, with no change in what the window does.

Each browse handler splits the text box contents on backslashes. If the text holds a backslash, it takes the last segment as the file name. It then strips that segment, and the backslash before it, to get the folder. The two results prefill `dlg.FileName` and `dlg.InitialDirectory` on a WinForms `OpenFileDialog`. The upgrade handler for OPO repeats the same split. The two validation spots take only the last segment and check, ignoring case, that it contains "MACOPO" or "GROUSE". In every one of these places the file name is called `firstName`, and the folder, where there is one, is called `secondName`.

The problem is purely one of naming. "First" and "second" suggest an order or a pair of similar things. In fact the "first" name is the last path segment, and the "second" name is not a name at all but a directory. The comments already explain the split in terms of a name and a directory, using the example of `C:\fw\MACOPO.s19` giving `MACOPO.s19` and `C:\fw`. The identifiers should match that wording so the comments and the code agree.

I will rename `firstName` to `fileName` and `secondName` to `directory` in all five places. I want the same words everywhere so a reader sees one pattern. A shared helper that returns both parts, or a switch to `System.IO.Path.GetFileName` and `GetDirectoryName`, would also remove the repetition. But either would change how edge cases behave. It would also turn a readability task into a behaviour change that needs its own testing. Keeping this to a rename means the logic stays exactly as it is, and any later refactor becomes easier to review.

On edge cases, the rename changes nothing, but the code it touches has some worth noting. When the text has no backslash, both strings stay empty and the dialog opens with no prefill. The folder is found with `IndexOf(fileName)`, which returns the first occurrence. So a path whose folder part also contains the file name's text may be cut too early. That deserves a separate look rather than being folded into a rename. The validation spots work the same way whether or not there is a backslash, because they only ever read the last segment.

Nothing outside these methods refers to these names, since they are all locals. No other file needs to change. In the OPO upgrade handler, `directory` is probably used further down the method, so I need to rename every later use in that scope too. The compiler will catch any I miss, since a leftover `secondName` would no longer resolve. I also need to check that no field or parameter in the class is already called `fileName` or `directory`, where a local would hide it.

A test should pin down that behaviour is unchanged. Given `C:\fw\MACOPO.s19`, the browse handler should prefill the file name `MACOPO.s19` and the folder `C:\fw`. Given text with no backslash, both should be empty. The name checks should still reject a file whose last segment lacks "MACOPO" or "GROUSE", in any letter case, and show the same messages. Beyond that, a clean build is the main proof that the rename is complete.